The satellite-view drawing code is cluttered with casts that change nothing: an int literal cast to int, and float casts on expressions that are already float or become float when divided by a float literal. Remove this noise so the painting code reads clearly, with identical rendering output.

In the paint routine, the fade rectangle's alpha starts as (int)255, which is already an int. The compass offsets are computed as (float)(mapWidth - srcWidth) / 2f. Dividing by the float literal 2f already makes the result float. If the operands are ints, the subtraction happens in integer arithmetic either way, and the cast only converts the difference earlier. So removing these casts gives the same values, the same rounding and the same centering.

The satellite-ID drawing code elsewhere has the same issue. In fsSatId and the label RectangleF height, widthCell * 0.67f and this.Height * raitoYSatId are probably already float. If raitoYSatId were double, the cast-free form would no longer compile, so the build confirms its type. I'm not restructuring any arithmetic, only stripping redundant casts. A snapshot of the rendered compass and labels should stay pixel-identical.